Callers of several manager methods, including TradingServicesManager.UpdateCurrencyAmount and GetItem, must always pass trailing arguments that are usually just zero or null. Those trailing arguments should become optional so callers can omit them, and existing calls must keep compiling and behaving the same.

Right now UpdateCurrencyAmount requires slotNumber and GetItem requires callData. Callers that have no slot or no extra context still have to write 0 or null. The same pattern runs through the other managers: NPC zone ids, quest callbacks, LFG callbacks, and outfit error handlers. I'll give slotNumber a default of 0 and callData a default of null. Those are the values callers already pass, so behavior doesn't change. This is less noise than adding overloads, and positional calls keep working.

One edge case: a C# default is baked into each call site at compile time, so any caller built separately only picks up the change after a rebuild. Where a params array follows, as in the QuestManager methods, the optional parameters still have to come before it. A test should check that calls with and without the trailing arguments both compile. It should also check that GetItem with callData omitted hands null back to the callback.